The target/alert preferences screen code no longer builds against the current shared enums. Several members it relies on have been renamed elsewhere in the project, and the batch-management display mode it checks is probably not defined in the enum yet. This blocks the whole preferences module. I want this file to use the current names so it compiles again. Behaviour must stay as it is: fields are locked in display mode, and the career stillborn, liveborn and total-born targets and alerts keep recalculating each other only when the user edits them.

This view model does two things that depend on shared enums. The rights property returns RightType.None when PreferenceBatchesManagement.BatchesManagementMode equals BatchesManagementMode.Display, and RightType.RW otherwise. Four static change handlers keep the career figures consistent. The stillborn target and alert handlers recompute CareerTotalBornNumberByLitterTarget or Alert from the liveborn value plus the new value. The total-born handlers recompute the stillborn figure as the new value minus liveborn. Each handler runs only when e.PropertyChangeTrigger equals PropertyChangeTrigger.InputProperty.

The shared vocabulary has been tidied into consistent names. The neighbouring production-unit view already returns RightType.ReadWrite, so RW is the stale spelling. The trigger that means "changed by the user" is now ByUI. The same cleanup touches other files: RegisterNoCreationMode.NONE becomes None, IdentificationKind.Unknown becomes None, and the view-registration code now uses partially qualified Breeding.Preferences and Breeding.Batches namespaces. The display-only batch mode is being added to the batches management enum as Display = 4, because this file already compares against BatchesManagementMode.Display. I only need to update my references. The logic of each expression stays as it is.

I could add compatibility aliases on the enums, such as an RW equal to ReadWrite, and leave callers alone. That would keep two names alive for the same thing, and the rest of the project is moving to the single new names. It is cleaner to change the call sites. A reflection-based or string-based comparison is also out of the question here.

The trigger guard is the subtle part. Stillborn updates total born, and total born updates stillborn. The guard is the only thing that stops a programmatic assignment in one handler from firing the other handler and bouncing back. So I have to confirm that ByUI has exactly the meaning InputProperty had: it should be raised for direct user input and not for assignments made from code. If ByUI were wider, for example if it also covered initialisation, the two properties could start feeding each other. I also need to check whether Display = 4 collides with any existing value of that enum. Display and the stored modes must stay distinct, or the rights check would lock the wrong users out. The liveborn handlers in this file probably use the same trigger check, and any such reference that still uses the old name needs the same update. I should search the project for the remaining old names so nothing else breaks.

Tests should cover three things. First, entering a stillborn value through the UI updates total born as liveborn plus stillborn. Second, entering total born through the UI updates stillborn as the difference. Third, setting either value from code does not cascade. For the rights property, a test should check that display mode yields RightType.None and that any other mode yields RightType.ReadWrite.